The base service class no longer lines up with the shared types it depends on. Its default service functionality, its check of the read status for critical arguments, and the tuple element names on its snapshot and report-content methods follow older naming. It also carries using directives it no longer needs. The class should build cleanly against the current enums and contracts. Callers and derived services should see consistent names. A failed critical read must still be logged and returned as before.

Today the `Service` constructor defaults `functionality` to `ServiceFunctionality.None`. The critical-argument read path treats anything other than `RequestStatus.Ok` as a failure. The virtual `GetSnapshotDataAsync` and `GetReportContentAsync` name their payload tuple element `data`. Derived services are moving to more specific functionality values: device identification passes `ServiceFunctionality.DeviceIdentification` and reporting passes `ServiceFunctionality.Reporting` instead of the generic values they misused. The unit library now passes `ServiceFunctionality.Undefined`. So the base default should become `Undefined` to match the value used for a service with no particular functionality.

The status check needs the same treatment. The read returns a `RequestStatus`, and the success member is probably `Success` now, so I compare against that. The condition keeps its sense: any status other than success is logged, and that status still goes back in the result. I rename the tuple elements to `result` rather than keeping `data`. The reporting service already uses that style, and the interfaces these virtuals satisfy probably declare the same names. If the names differ, the compiler warns or errors on the implementation. I still need to check each override of these two methods for matching names. I also drop the communication-contract, command-validation, device-access events and logging usings if nothing in the file references them anymore. That needs a build to confirm.

One edge case is a derived service that relied on the old default without passing a value. It now gets `Undefined`, so any code that branches on functionality needs a look. A test should check three things. A service built without an explicit functionality reports the undefined value. A critical read returning a non-success status is logged and surfaced in the operation result. A success status skips that branch.